In SaveUtils, the per-component save and load code holds each component's SaveObject in a two-letter local named `co`. The name says nothing and makes the save and load loops harder to follow. Give it a descriptive name. Save and load behavior must stay exactly the same.

In SaveUtils, both the save path and the load path loop over a GameObject's components and keep each component's data in a local called `co`. When saving, I create a new SaveObject, have the saveable fill it through Save with the document, and store it under the component's type name. When loading, I look the entry up by that name, cast it with `as SaveObject`, and call Load only if the cast gives a non-null result. Next to `saveObject`, `saveable` and `document`, the name `co` is hard to read. The related cleanup elsewhere already renames short locals like `ca`, `up` and `dir` to full words.

I'll rename it to `componentObject` in both places. I won't pull out a helper, because that would be more than a rename. Nothing the code does changes: the null check, the warning for a duplicate name, and the keys all stay the same. A save-then-load round trip of a GameObject with saveable components should give the same data as before.